Two font-handling spots in the grid column code keep a temporary for the font's change handler under the awkward name _Save_OnChange. It reads like a leftover and does not match the naming used elsewhere. Please give it a clear, conventional local name while keeping behaviour exactly the same.

In two places, the column font getter that resets FFont to the default and RefreshDefaultFont, the code stores FFont.OnChange in a local, sets the handler to null, assigns DefaultFont() and then puts the handler back. The local's name, _Save_OnChange, uses a leading underscore and mixed underscores, which is unclear and out of step with ordinary C# local naming. The logic itself is fine, so this is a rename and nothing more. I choose SavedOnChange and use it in both places so they stay consistent.

The one real difference between the spots stays as it is. RefreshDefaultFont restores the handler in a finally block, while the getter restores it right after Assign. A rename should not change that. Each name is local to its method, so nothing outside needs updating. No new test is needed, but existing tests should still show the handler is restored after the default font is assigned.